The dynamic command handler in this controls factory reaches the notification messenger through the partially qualified name EventMessenger.Messenger.Instance. That is noisier than the file's usual style of importing namespaces. It should read consistently with the rest of the file, and the notifications it sends should stay exactly as they are.

Right now, after _commandExecutor.OnExecuteDynamicCommand returns, the method sends either a Failure notification carrying result.Error or a Success notification. The success text is OkMessage alone when result.Value is null or empty, and otherwise OkMessage followed by the value in parentheses. Both sends spell out EventMessenger.Messenger.Instance and resolve that relative to the enclosing UI.Core namespace. I want to import UI.Core.EventMessenger alongside the other UI.Core usings and call Messenger.Instance directly, the same way MessageNotificationEventArgs is used unqualified.

The risk is ambiguity. Another imported namespace, such as Teltonika.WPF.Base or one of the UI.Core.Communication namespaces, could also expose a type named Messenger. If so, the short name would fail to compile or would bind to the wrong type. That still needs a check before I rely on it. If there is a clash, an alias would be the fallback. Behaviour should be identical, so a test only needs to confirm that failures and successes, both with and without a response value, still produce the same notification text.